Passing the wrong dataset type to the WRITE editor's Set fails with an obscure runtime binder error, and the Grouplength copy goes through an untyped dynamic lookup. Set should use a plain typed conversion that fails with a clear InvalidCastException, and the comments should match this behaviour.

Today Set converts its object argument with a cast through dynamic into a data_WRITE. It then reads Grouplength a second time through another dynamic access on the raw argument instead of using the typed local it already has. So a wrong argument type surfaces as a runtime binder exception, which is hard to read. The second dynamic access also skips compile-time checking of the member name. An explicit (data_WRITE) cast gives the same runtime check but throws an ordinary InvalidCastException. Reading theData.Grouplength.value then follows naturally from the typed local. I am not moving to an "as" cast with a null check, because silently ignoring a wrong type would hide caller mistakes.

The doc comment on Set should now state that it throws InvalidCastException. I am also rewording the constructor comment to call the initial "10" a placeholder until Set overwrites it. A test should pin down that passing a non-data_WRITE object throws InvalidCastException. It should also check that a valid data_WRITE carries its Grouplength value through Set and back out of Get unchanged.